The video stream info that the TS processor's parsers fill in uses enum names that don't line up with the names the rest of the server uses for codecs, profiles, levels and pixel formats. MPEG-2 profiles even fold the level into the profile name (for example "422 at High Level"), which duplicates the level field. Align the MPEG-2, H.264 and HEVC parsers with the renamed media model enums. Profile, level and pixel format should each carry one meaning and use names the server already understands, so parsed streams convert cleanly into the server's stream description without translation tables.

In the MPEG-2 sequence extension handling, the parser reads `profile`, `level` and `chroma_format` and writes them into `videoStreamInfo`. When the escape bit is clear, the profile switch maps codes 0 through 5 onto names such as `MP2_422_HL`, `MP2_SNR_H14` and `MP2_MAIN_H14`, and a separate level switch maps 10, 8, 6 and 4 onto `MP2_HL`, `MP2_H14`, `MP2_ML` and `MP2_LL`. In the escape branch, levels 14, 13, 11 and 10 give `MP2_HP`, levels 5 and 2 give `MP2_SPATIAL`, and each also sets a level. Chroma format 1, 2 and 3 becomes `YUV_420`, `YUV_422` or `YUV_444`, with `Endian.Unspecified`.

The media model enums are being renamed so they match the server's vocabulary. Profiles become `Mpeg2Profile422`, `Mpeg2ProfileSnr`, `Mpeg2ProfileMain`, `Mpeg2ProfileHigh` and `Mpeg2ProfileSpatial`. Levels become `Mpeg2LevelHL`, `Mpeg2LevelH14`, `Mpeg2LevelML` and `Mpeg2LevelLL`. Color formats take the ffmpeg-style names `yuv420p`, `yuv422p` and `yuv444p`. The old values won't exist, so this file stops compiling until it moves over. The same applies to the H.264 parser, which moves to names like `AvcProfileHigh` and `AvcLevel11`, and the H.265 parser, which moves to names like `HevcProfileMain10` and `HevcLevel51`. There is also a new conversion from the media model stream back to the server's `MediaStream`, which probably relies on these names.

The one place where this is more than a rename is the MPEG-2 profile. The old profile values carried a level suffix, but the level is always written through its own field. Keeping one combined name per code would duplicate information and could contradict `Mpeg2Level`. So codes 0, 1 and 2 all collapse to `Mpeg2Profile422`, 3 goes to `Mpeg2ProfileSnr`, and 4 and 5 go to `Mpeg2ProfileMain`, with the level still set separately. I considered keeping the combined values as aliases, but that leaves two ways to express the same profile, which is exactly the problem. I leave the mapping from codes to profile families as it is and change only the naming. Whether that table matches the standard deserves its own look, separate from this rename.

Some edge cases stay as they are. Profile codes outside 0 to 5 and levels outside the listed cases leave the fields unset. The escape-branch case 12, commented as undefined for MPEG-2, still sets nothing. A chroma format of 0 leaves `PixelFormat` untouched. The pixel format keeps `Endian.Unspecified`, since only the color format name changes.

Beyond the three parsers, every consumer of the old enum members needs updating, and probably anything that serializes these values as strings, because the string form now changes. I need to search for `MP2_`, `YUV_`, `AvcProfiles.` and `HevcLevels.` across the solution rather than assume the parsers are the only users. Any persisted data or test fixtures that store the old names also need checking.

A test should feed sequence extension headers with known fields and check the exact results. The profile/level byte should give both the profile family and the separate level. For example, escape-branch level 14 should give `Mpeg2ProfileHigh` with `Mpeg2LevelHL`, and level 2 should give `Mpeg2ProfileSpatial` with `Mpeg2LevelLL`. Chroma format values 1, 2 and 3 should give `yuv420p`, `yuv422p` and `yuv444p`. A test that converts a parsed stream through the new `MediaStream` conversion would confirm the names are the ones the server expects.